The job mapper decides whether a job's botflow has steps by comparing the file's content length against a bare 2000 written inline. That threshold should live in one shared, named place so it reads clearly and cannot drift from other code using it.

Right now the mapper fetches the botflow content length through jobBotflowHelper.GetBotflowContentLengthById when the job has a project with a file, and uses 0 otherwise. It then sets hasSteps to fileSize > 2000. The comment explains what 2000 means, but the literal itself does not, and anything else that needs the same cutoff would have to repeat it. Elsewhere in this cleanup the middleware's 528 status is being moved into a constants class under FoxCentral.Web.Constants, so I will put this threshold in the same namespace, on a JobBotflowDefault class, rather than making it a private field of the mapper.

The comparison has to stay strictly greater-than, and the constant's value has to stay 2000. Otherwise content of exactly 2000, or a missing file (length 0), would start counting as having steps. The mapper needs a using for the constants namespace. A test should map a job with content lengths of 2000 and 2001 and one with no project, and check that only 2001 gives hasSteps true.